The check that a compact frame whose values are one byte short fails with BadDataForCompactLoadProfileException lives in the record decoder tests, away from the other compact frame tests. It should sit in the link layer compact frame test, so all compact frame behaviour is covered in one place.

In the link layer test I already build a compact frame from a format of 0x04 0x13 0x04 0x13, parse it with MeterBus.Wireless.Parser.ParseNoCRC, and decode it through CompactFrameHelper.ParseCompactFrameData. The record decoder tests have their own CompactFrame test. That test repeats most of this and then ends with the short-values case, where one byte is cut from the data. I am dropping that test, so the short-values assertion has to move here or the coverage is lost.

The cheapest form reuses the existing compact bytes and format. I parse compact[..^1] wrapped in Telegram, run ParseCompactFrameData, and assert that Errors holds exactly one entry of type BadDataForCompactLoadProfileException. I don't assert on the return value, since the old test didn't either. The check goes before the BuildValidationTest assertion, so that assertion still runs against the intact frame.